When I add a picture to an article position in a document ("Grafik hinzufügen", then pick a file in frmPIC and confirm), the Bild column should show it at once, with no message. "Grafik löschen" should remove the picture and hide the column again, the same way the clipboard's article rows behave.

In clsDataPositionen, the Artikel table is filled with a plain select of the prefix's Artikel rows for the FNr. Pictures are loaded separately into "Bilder" from img plus the prefix, keyed by refa. So the article rows themselves carry no picture count. The grid's Img (Bild) column probably depends on such a per-row value to decide whether it shows. The test expects the clipboard's rows already carry Bild as their picture count. The simplest fix is to give the position rows the same shape. I left join qryimg plus the prefix on Artikel.AID = refa, which keeps articles without pictures. I reuse that existing query rather than compute counts from the Bilder table in code.

Things to check: the join adds a refa column, and possibly others, to the Artikel DataTable. Any update command built from select * might trip over it, so saving needs a look. The Bild value is null when there is no match, and the column-visibility code has to treat that as zero. The test should add a PNG to an invoice position and assert one row in imgR with the column visible. After deleting, it should assert zero rows with the column hidden, and no messages.